Dragging an item on the imposition sheet view breaks when the pointer leaves the element mid-drag or the button is released outside it. The drag stops tracking, and the move handler can stay attached or pile up. Drags should follow the mouse until release.

On a valid press, the behavior attaches AssociatedObject_MouseMove to AssociatedObject.MouseMove, and the button-up path detaches it and resets ItemStartOffset. Nothing captures the mouse, though. Once the cursor leaves the element, MouseMove stops arriving, and a button-up outside the element probably never reaches the up handler, so the subscription stays. The next press then adds a second handler, and moves get processed twice. My fix is to unsubscribe before subscribing, so the press is idempotent, and then call CaptureMouse so moves and the release keep arriving wherever the pointer goes. On release I call ReleaseMouseCapture, but only if IsMouseCaptured, because the up path can run without a prior capture.

Loss of capture for other reasons, such as the window deactivating, still needs a look. It might need a LostMouseCapture handler, but I'm leaving that out for now. The touch path is separate and unchanged. A test should check two things. First, a drag that leaves the element still updates the position and ends cleanly on release. Second, repeated presses attach the move handler only once.